In vswCube, the cube build pipeline calls private helpers with meaningless names (d, p, an). This makes it hard to see what each step does or to maintain it. The helpers should have descriptive, documented names, with the pipeline's behaviour left exactly as it is.

Today the build methods in vswCube call three private steps by opaque names. One is called this.d() right after an early validation. Another is this.p(), called after HideZeroHeaders. The third is this.an(), called later in the pipeline. Each one returns a bool, and its caller stops with false on failure. Going by what they do, the first checks the date levels of both axes and builds their date columns. The second lays out the column axis (visible index, spans, split measures, sub-levels, texts, layout). The third imports rows from _CubeTable into _ReportTable in sorted row-axis order. That third one stops and shows the keys when a row is missing.

I'm moving these into a partial class file under the names ValidateAxisLevels, ProcessAxis and ImportLookupRows, with French summaries like the rest of the code. Here I only update the call sites, keeping the same order and the same false short-circuits. GetTextHeight is called without this., which probably means it becomes static. That needs checking. A test should confirm the cube builds the same output and still fails when a lookup row is missing.